The "Next map" and "Prev map" buttons cycle through every BSP in maps/, including the b_* item box models such as b_batt0. Those aren't playable levels, so stepping onto them is wrong. Map cycling should skip b_* boxes and move only between real maps.

MapNames builds its list from every key that starts with "maps/", ends with ".bsp", and has no further slash after the prefix. It then sorts the names ordinally. The Next/Prev map buttons probably cycle through this list, so a box model like maps/b_batt0.bsp shows up as a level, and the wrap from start to e1m1 passes through it. The fix belongs in the listing itself. I'll exclude keys starting with "maps/b_" and update the summary comment to say so. Keys are already lower case, which is probably how Key() normalizes them, so a plain StartsWith check is enough. Filtering in the plugin's button handler would leave MapNames lying to any other caller.

For the test, I'll add a b_batt0 box, built with QuakeData.ItemBox("batt0", 24), to the existing NextAndPrevMapStepThroughTheMapsBothWaysAndWrap maps. The expected button sequence stays the same: start, e1m1, e1m2, with wrapping. Ordinally, "b_batt0" sorts before "e1m1", so if the filter fails, the walk visibly breaks.